The product editor has two problems. First, typing a sale price always copies it into the "new" (Sıfır) price field, even when the product's condition is set to used, renewed or faulty. The price for the selected condition stays stale and the new price gets overwritten. Second, when a non-manager saves an existing product, its purchase cost data is wiped: price, cost-entered flag, tax-included flag and VAT rate all go back to zero or false. The sale price should land in the price field for the chosen condition. Saving as a non-manager should keep the stored purchase data as it is.

In the editor, the sell NumericUpDown has a ValueChanged handler. It sets syncing, writes sell.Value into zero, clears syncing and calls choosePrice. The condition-specific fields zero, used, renewed and faulty each call choosePrice when they change. The intent is probably to keep the headline sale price and the per-condition prices in step. The handler always targets zero, whatever condition.Text says. So on a product marked "İkinci el" or "Arızalı", editing the sale price overwrites the new-condition price. The matching used or faulty price is left untouched. When choosePrice runs afterward, it may even pull the old condition price back into sell, depending on what it does, which I still need to check.

My fix is to pick the target field from condition.Text. "Arızalı" goes to faulty, "İkinci el" to used, "Yenilenmiş" to renewed, and anything else, including the new condition, falls back to zero. I'll do it with a conditional expression in the same handler, which keeps the syncing guard and the choosePrice call as they are. The strings must match the items in the condition combo exactly, including the Turkish dotted and undotted i. I should compare them against how the combo is filled. If a label doesn't match, the write silently falls back to zero, which is today's behaviour, so nothing worse happens. Putting the mapping in a helper would be tidier, but choosePrice probably already maps condition to field in its own way. A one-line local change is the least disruptive.

The second problem is in the save lambda. Two purchase fields are set with a ternary on CurrentTradeRole=="Yönetici" and the other two with an && on it. The manager gets the control values, and everyone else gets 0 or false. That is right for a new product, where a non-manager has no cost to enter. For an existing product, though, r is p, so these assignments overwrite the manager's stored cost with zeros. Non-manager sessions probably hide or disable the buy controls, so these values never reflect real input anyway.

For the non-manager branch I'll assign r's current value back to itself. For an existing product that keeps PurchasePrice, PurchaseCostEntered, PurchaseTaxIncluded and PurchaseVatRate unchanged. For a new ItemCard those properties start at their defaults, so a non-manager creating a product still ends up with zero and false as before, assuming the class defaults are zero and false. The manager branch keeps the same expressions, with buyKnown.Checked||buy.Value>0 for the cost-entered flag. It just moves from an && form into the ternary.

One knock-on effect: the opening stock movement for a new product passes saved.PurchasePrice. That only runs when p is null, so for non-managers it still gets 0. I don't need to change anything there.

Tests should cover three things. Changing the sale price with each of the four conditions selected should update only the matching field. A product saved by a manager with a cost, then reopened and saved by a non-manager, should keep all four purchase fields. A product created by a non-manager should save with zero cost and the cost-entered flag unset.